The room setup code in the multiplayer and single-player game managers uses single-use temporary locals: the connecting message has two separate string variables, and the serialized stage is stored in a `scene` variable before being added to the room hashtable. This makes the code noisier than it needs to be. I want it tidied so each value is passed straight to where it is used, with behaviour exactly the same.

In MultiGameManager, before connecting, the code builds `s1` (English) and `s2` (Korean) only to pass them to `JLang.Get` and then to `JUi.instance.Show_msg`. Later, in the room property setup, `scene` holds the result of `SerializationHelpers.SerializeToContent<Stage.S1, FullSerializerSerializer>(User.ins.selectedStage.s1)`, and it is used once, as the "content" entry. SingleGameManager's offline branch has the same `scene` local feeding the same "content" key. None of these names add meaning beyond what the call already says, so I'll inline them. I'm keeping the message text exactly as it is, including the "inprove" typo and the "\n", and the "roundDuratoin" key spelling. Other code probably reads that key by this spelling, so fixing either is a separate job.

Two things need care. Serialization used to run before the "mapName" add and now runs inside the "content" add. That only shifts when `SerializeToContent` runs relative to a plain Hashtable insert, so nothing observable changes. In the single-player path the call moves past the comment and the Hashtable construction, which is also harmless. I'll make both managers match, since the comment says their room properties should have the same shape. A test would check that "content" still round-trips to the selected stage's `s1`, and that the connecting message shows the right language text.